The provider collection registers three built-in providers in every configuration: OleDb, SqlClient and OracleClient. The framework should offer only SQL Server as a built-in. The OleDb and Oracle entries should go, so this collection no longer depends on those provider types.

Right now the collection's Init calls base.Init and then adds three CommonDbProviderElement entries. They are keyed "System.Data.OleDb", "System.Data.SqlClient" and "System.Data.OracleClient", and they map to OleDbProvider, SqlProvider and OracleProvider. The comment explains that configured entries are merged on top, so the built-ins exist even when the section lists none. I keep that ordering and merge behaviour and keep only the SqlClient entry. I drop the OleDb and Oracle namespace imports and rewrite the comment to speak of one built-in provider. I could have left the other two registered and only stopped shipping them, but that would keep references to types that should no longer be reachable from here.

After this, a configuration that names "System.Data.OleDb" or "System.Data.OracleClient" without its own entry probably fails to resolve a provider. That needs a look in callers, samples and config files. Whether the OleDb and Oracle namespaces themselves also go is a separate question to check. A test should pin down that an empty section yields exactly the SqlClient entry mapped to SqlProvider, and that a configured entry still merges over it.